Several local variables in the folder-import and database-setup configurators have names that misdescribe what they hold, which makes the code hard to follow and review. One variable called "escaped database name" actually holds the prefix of a database log file. Variables for a Unix shell script are named as if they were PowerShell. One dictionary name is misspelled, and other locals carry stale or confusing names. Each local should be named for what it really holds. Behaviour, commands, file paths and messages must stay exactly the same.

In the method that launches the user-creation script, a local named dbNameEscaped starts as "adcrapss7". Each database branch overwrites it with a fixed prefix: "adcrapora" for Oracle, "adcrapss7" for the Azure pool case, "adcrappgs" for Aurora PostgreSQL. Its only use is in the failure path, where it forms the name of a log file in the runtime temp directory, followed by "_", the folder name and ".log". Nothing is ever escaped, and the value is not a database name. The comment above it already calls it a prefix naming the database log, so dbLogPrefix matches both its use and that comment.

The srf-creation method reads the embedded _adxcreatesrf.sh resource into psFileContent and builds psFullPath. Both names suggest a PowerShell script, but the file is a shell script: it is chmod'ed 755, moved with a Unix mv under sudo, and run with /bin/sh. I'll rename them to shFileContent and shFullPath. They appear in several places: the first PutFile, the sudoer fallback that uploads to the temp dir and then moves the file, both chmod attempts, the error message, and the String.Format command. Missing one spot would not compile, so the compiler catches gaps. I'll still check the fallback branches carefully, because they only run when the first attempt fails.

The data-check method parses the script's stdout into a Dictionary<string, string> named dictionnary, which I'll spell correctly. The same pass covers locals in sibling configurators. tmpCreationBaseUserExist holds the result of Create_ADX_SYSRoles, so it becomes rolesResponse. errLevel receives RunCmd's standard output, not an error level, so it becomes stdOutput. tmpSpoolRemoteFile is the SQL script file, not the spool file (that is spoolFile), and its comment has to be updated along with the rename. _RunVerifSchemaBase holds the schema-check result first and later a PutFile status, so a plain response fits.

I'm keeping this strictly to local names. I won't change method signatures, string literals or user-facing messages, including the embedded resource name, which has to stay "BeldeLix.Console.Solution.Configurators._adxcreatesrf.sh" for ReadResource to find it. I thought about also tidying the logic nearby, for example the way the sudoer fallback overwrites the PutFile result with the mv result. Mixing that in would make a rename-only review harder, and the existing comment describes that behaviour as intended, so it stays as it is.

Edge cases are mostly about not changing what the code does. The default value "adcrapss7" applies when no branch sets the prefix, and it has to stay. The dictionary parsing still keeps the first value for a duplicate key. A TOTALSIZE that fails to parse still falls into the else branch and reports zero KB, as the comment says. FILESCOUNT is still read without a ContainsKey guard, and I'm leaving that as it is. Other files not in view may use similar names; a search for dbNameEscaped, psFullPath and dictionnary across the project is still needed.

Because nothing should behave differently, tests should pin down outputs rather than names. The error message on schema-creation failure should name the log as the runtime temp dir plus "adcrapora_<folder>.log" for Oracle and "adcrappgs_<folder>.log" for Aurora PostgreSQL. The srf command string should keep the form "/bin/sh <path> \"<folder>\"  <dbType>  <runtime dir>" with the two-space separators. The stdout parsing should still produce the same info and warning traces for TOTALSIZE, FREESPACE and WARNING, including a zero total size.